Every generated provider that reads rows through DataAccessHelper.GetValueFromReader has to cast the result back to the column's type, for example `(Int32)`, `(DateTime)` or `(string)`. The value's type is already fixed by the default passed in, so these casts are repetitive noise. They also let a mismatch between default, target and column slip through the compiler and fail only at runtime. I want reading a column to give back a value of the default's type, so the ProblemAuditHistory loader and its sibling providers can assign it directly. NULL handling must stay the same: 0 for IDs, MinValue for dates, empty strings for text.

Today the ProblemAuditHistory provider calls GetValueFromReader in six places. It reads the "ID" column when it builds each entity, both in the single-row path and in the do/while loop that fills the collection. LoadFromReader reads CreatedDate, Entry, ProblemNumber and OwnerIdentifier, but only when that part of the LoadSpan is set to load and is not Dirty. Every call casts the result: `(Int32)` for IDs and the owner key, `(DateTime)` for the date, `(string)` for the text. Each call passes a default of the same type. The comments spell out the contract: a NULL ID becomes 0, and a NULL or zero owner key gives an empty SupportRepresentative.

The casts exist because the helper hands back an untyped value. That is the real problem. The default already says what type the caller expects, but the compiler cannot connect the default to the assignment. So a wrong cast, or a default of a different type from the target, compiles cleanly and only fails when a row is read. The other providers have the same pattern, with `(int)` casts and, in PurchaseWorkHistory, even a cast default `(Int32)0`.

I would make the helper return the default's type, so the compiler infers it from the argument. The call sites then drop their casts. The literal `0` infers int, `DateTime.MinValue` infers DateTime, and `string.Empty` infers string. Those already match the ProblemAuditHistory constructor argument and the CreatedDate, Entry, ProblemNumber and ownerIdentifier targets. The code also suggests another route: keep the untyped return and add one typed wrapper per type. That would multiply helpers for no gain, and it would still let a caller pick the wrong wrapper for a column. Tying the result type to the default keeps one entry point and makes a mismatch a compile error.

The edge cases come from what the database actually hands back. If a column's stored type differs from the default's type, for example a smallint or a decimal where an int is expected, the old unboxing cast would have thrown. How the typed helper converts such a value still needs a look, so a behaviour change is not introduced silently. NULL handling has to remain identical: ID 0, owner key 0 (which still goes through the `ownerIdentifier > 0` check), `DateTime.MinValue`, and empty strings rather than null. Reading by the string name "ID" and by the DataDefinitionsBase column constants must both keep working.

Beyond this file, every other generated provider needs the same cleanup. That includes ProblemCorrespondenceHistory, IncidentAuditHistory, PurchaseWorkHistory and probably more. I also have to check fields like TimeWorked, whose default type I must confirm matches its property. Any hand-written callers of the helper should be checked so they still compile and infer the intended type. Tests should pin down that a row with NULL ID, date, strings and owner key loads as 0, MinValue, empty strings and an empty SupportRepresentative. They should also check that non-NULL values come back with the right types. Finally, a collection load should produce one entity per row with the correct IDs.